String lookups throughout the UI go through a helper whose class and method names are meaningless (h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ). That makes the code hard to read and maintain. Every call site should use a clearly named helper, and behaviour should stay exactly as it is.

In this button code, the text for the enabled and disabled states comes from cResourceManager.LoadString. The resource key passed to it is produced by a call to a helper with an unreadable type path. The key is an integer expression, such as a shifted value XORed with a constant. The nag forms use the same helper for tracking-pixel names, InvokeScript function names, log format strings and message box resource keys. The names tell a reader nothing about what the helper does.

I am replacing the qualified call with StringDecoder.Decode everywhere, across all affected files at once. The integer argument expressions stay exactly as they are, so each call site gets the same key. I am not evaluating or rewriting those constants. Doing so risks changing a value and gains little. StringDecoder has to exist and return what the old helper returns for every input. That needs a look, and a test should pin it down by comparing both helpers on the keys used here.